The cloud-versus-local save conflict screen stops compiling because the panel type exposes its hit zone under a different member name than the one this screen uses. It needs to build again. Tapping a panel must still choose cloud or local data, and identical saves must still hide the bottom choice.

This screen handles the case where a profile exists in both the cloud and locally. When both panels report aProfileExists, it wires panelTop's hit zone TouchTap to HitZoneKeepCloud_TouchTap and panelBottom's to HitZoneKeepLocal_TouchTap. If panelTop.Identical is set, it hides panelBottom's hit zone. All of that reaches the panels through a member called HitZone. The panel's member is now the lowercase hitzone. Other screens are also being moved to new member names, such as textTitle, and to the full Ixtarex.Engine namespace. So the fix is to follow the new name, not to add an alias.

The logic stays exactly as it is: the same two conditions and the same handlers. Only the member name changes. I still need to search the project for any other HitZone uses on this panel type, including places that unsubscribe the handlers. A test should confirm that tapping the top panel keeps the cloud data, tapping the bottom panel keeps the local data, and that identical saves leave the bottom zone hidden.